When the ValidationErrors collection on the analytics service view model is replaced with a new one, later changes to the new list no longer raise MiningTagsAreValidChanged, and the swap itself doesn't notify listeners either. Anything bound to MiningTagsAreValid then shows a stale valid/invalid state. Replacing the collection should keep validity notifications working just like editing it in place.

Today the ValidationErrors setter only stores the new collection and raises OnPropertyChanged for ValidationErrors. ValidationErrors_CollectionChanged stays hooked to whatever collection was subscribed before, probably the one created at construction. So after a replacement, edits to the new list go unheard, and edits to the old list still fire the handler even though it no longer matters. The swap itself can also move MiningTagsAreValid between true and false, for example from an empty list to a non-empty one, and nobody is told.

The fix is to move the subscription inside the setter: unhook the old collection's CollectionChanged, assign, hook the new one, then raise MiningTagsAreValidChanged after the property change. Both sides need null guards, because a null assignment, or a field not yet set, must not throw. I raise the validity event on every assignment instead of comparing the old and new validity. That keeps the code simple, and an extra notification is harmless. I also correct the comments on MiningTagsAreValid and the setter so they describe the new behaviour.

Tests should cover four cases. After assigning a new collection, adding an item raises MiningTagsAreValidChanged. Mutating the old collection no longer raises it. The assignment itself raises it once. Assigning null does not throw.